Map trap views and the Pako view start animations through calls that lean on implicit default arguments of their PlayAnimation methods. Those defaults are going away, so every caller, including the trap fade-in and "In" animations during the charge-player state, must keep behaving exactly as it does today.

Right now GameChargePlayerState plays MapItemView.eAnim.FadeIn on a floor trap's view, and elsewhere plays eAnim.In before an optional update sound effect. Both calls pass only the animation enum and rely on whatever PlayAnimation fills in for its other parameters. The same pattern appears in GameState's pitfall refresh and in GameSkillFunctions' Pako animations. Once the method takes those arguments explicitly, these calls no longer compile as written, or they risk silently picking up a different default.

I'll spell out the arguments at each site: null for the completion callback, since none of these calls wants one, and false for the trailing flag on MapItemView. That false probably matches the current implicit behavior, and I need to confirm it does. I'd rather state it at every caller than add a one-argument overload, because an overload would keep hiding the choice. PakoView callers get an explicit null only. The other callers of MapItemView.PlayAnimation still need a look. A test should check that trap fade-in and "In" still run, with no callback fired, and that the update SE still plays when updateSE is non-empty.